In the map tool's editor page, clicking Apply with the count, arc or curve field empty or still showing its placeholder throws an exception instead of placing objects. This bites align types such as LINER, which hide the curve field, so a plain straight line cannot be applied. Those empty fields should count as 0 (no arc, no curve). Two other problems need fixing too. Moving or rotating an existing object does not mark the map as having unsaved edits. Closing the page leaves several listeners attached, so handlers can pile up or fire on a page that is no longer open.

The apply handler clamps the slide position to 0..1 and then reads txt_count, txt_arc and txt_curve with int.Parse. On empty or placeholder text that throws, and the handler never gets to copying list_objOrder or building the objects. An align type that hides the curve or arc field leaves it in exactly that state, so the user has no way to fix the input. I could check the fields and report a problem through _mt.showState, as the handler already does for a missing position or object. That would still reject a hidden field the user cannot fill in. So I'll use int.TryParse for all three values. On failure it yields 0, which is the "no arc, no curve" the hiding align types already expect, and I'll update the comment to say so. A count that falls back to 0 probably deserves a look at how the placement loop handles it, but that is outside this fix.

The handler that writes _mt.SlideView and the negated _mt.RoteView back into the selected object's startPoz and rotate calls objReFresh but never sets _editChk. The change really exists, but the page doesn't treat it as unsaved. Setting _editChk there brings it in line with the other editing paths.

In teardown, alignSelectionChang_Listener is removed from list_Object.onChange, but it belongs to list_Align. The real subscription survives. The distance, move and rotate button handlers and dataFilterOnChange on the four filter checkboxes (chk_Star, chk_Item, chk_Monster, chk_Obs) are never removed at all. I should confirm where each one is registered and remove it from the same event. Otherwise reopening the page probably stacks duplicate handlers.

A test should load a stage, open the editor, and choose Star Gold with LINER and a count of 8. It should clear txt_curve, click Apply, and check that the screen reports "Star Gold : 9" rather than failing.